The CSV importers disagree on when an empty numeric field becomes NULL. The searchprofiles import treats a whitespace-only value as data and writes it quoted into a nullable number column, while the other importers write NULL. All importers should follow one rule.

In this importer, fields[2] and fields[3] are written as NULL when their trimmed text is empty, and otherwise as a quoted, escaped literal. The tracer importer and another one copy the same expression inline. The searchprofiles importer uses its own numericValue, which checks string.IsNullOrEmpty without trimming. A field of only spaces therefore goes into its numeric columns as a quoted blank instead of NULL. I want the trimmed rule in one place, a helper on SqlValue next to Escape, and every importer calling it. I am not promoting numericValue instead, because its rule is the one that differs, and I would rather delete it.

For this file the output should stay the same; only the code is shared. A non-blank value is still quoted and escaped, not checked as a number. One edge case is a null field. numericValue tolerated null, but calling Trim on null throws. Fields from the split are probably never null, but I should check how they are produced. Tests should cover a blank field, a whitespace-only field (NULL in every importer, including searchprofiles), and a value containing a quote (escaped inside quotes).